The order book and tick cluster option names in code have drifted from what the settings actually mean. The PnL line check in the tick cluster renderer even tests the PnL style against a value from another option set. The cluster render modes and highlight border choices are also named in ways that don't describe their effect. I want one consistent naming so the cluster view reserves space for the PnL line only when the PnL style really is the line style.

Today `TickClusterRenderer` decides `hasPnlLine` by comparing `GenericConfiguration.OrderBookPnlStyle` to `OrderBookTradePanelStyle.LineEndPoint`, while the order book control compares the same property to `OrderBookPnlStyle.Horizontal`. That puts two different notions of "line style" in play. Whatever the property's real type is, the renderer and the control should agree. So I'm settling the PnL style on one set whose values say what they do, with `Line` and `Panel`, and checking `OrderBookPnlStyle.Line` in both places. The cluster render types get the same treatment. `Relative` already draws full-width rows, with intensity taken from `DeltaAbs` through `GetPaintClusterRow`, so I'm calling it `Opacity`. `Absolute` becomes `Fill`. The highlight border cases are named for what they mark: the latest tick and the largest volume row. The drawing logic in each branch stays exactly as it is. Only the case labels and the comparison change.

This is not local. The panel-arrangement manager, `OrderBookRenderer` (PnL bar, ruler style, level and monitored-object types) and the order book control all refer to these members, so they have to move together. I also need to check the settings UI bindings. If configuration is persisted by enum name rather than by number, saved user settings could stop loading, and that still needs a look. Tests should pin that the PnL line area is reserved only for the line style at the bottom position with an open position. They should also cover that the opacity mode still colours by `DeltaAbs`, and that each highlight style draws its border on the right row, with none when a column has no rows.